The UI test harness is too weak for the new per-button tests of the length, diameter and geometric-tolerance windows. The CAD journal only ever grows, so a test cannot see what a single button press sent. A test that gets stuck on the UI thread hangs the whole run instead of failing. Message-box answers left queued by one test carry into the next, and an answer given before a box is really showing gets lost. The temporary home folder also stays behind after every run. I want isolated, per-press results, and stuck tests that fail cleanly.

Right now `Cad.Commands()` reads `command.jnl` and returns every line in it. The journal is never cleared, so a test that presses several buttons in a row gets one growing list. It would have to slice that list by hand to tell which keys came from which button. The new tests want to say "this press sent exactly these keys". So I am turning the reader into `Take()`: it returns the lines and deletes the file, and each call yields only what arrived since the last one. A missing file still means an empty array. The old name goes away, so any callers probably need a look. The tests I am writing already use `Take` through their own `Press` helpers.

`App.Run` currently marshals work with `Form1.Instance.Invoke`. If the program on the UI thread blocks, that call waits forever and the test runner hangs. I am switching to `BeginInvoke` and waiting on the async handle for at most one minute. After that I throw a `TimeoutException` saying "the program did not answer", so a stuck UI becomes a failing test. The captured exception and result are handled as before. One consequence: `Run` must not be called from the UI thread itself, because the wait would then block the very thread that has to run the work. Call sites probably need a check for that. The tests build `Cad` outside `Run`, which is fine.

Message boxes cause two problems. First, `Answer` only enqueues answers, so if a test queues more than it uses, the leftovers answer boxes in the next test. `Answer` now clears the queue first. The `Cad` constructor, which every test calls to set up its scene, calls `App.Answer()` with nothing, so each test starts with an empty queue. Second, `AnswerMessageBoxes` sets `DialogResult` on any visible `MessageBoxForm`. A box can be visible before it has entered its modal loop, and an answer set then is lost, leaving the box open. I read the form's private `is_modal` field and skip boxes that are not modal yet. They get handled on a later pass. That field name is an internal detail of the form implementation, so this is fragile, but it is the only signal I have.

The static constructor sets `XDG_CONFIG_HOME` under `Home` but never cleans it up. I hook `ProcessExit` to delete `Home` recursively and swallow `IOException`, because files may still be held at exit and a failed cleanup should not turn into a failure.

Some tests also need to compare a whole window's settings. So I am adding `State(Control)`. It walks the controls recursively and produces `name=value` pairs for check boxes, radio buttons, text boxes and numeric boxes, with empty entries dropped. The tests should pin down several things. Each press yields only its own keys. Leftover answers do not leak between tests. The preset combo only lists the non-empty `PARAM1` entries from the right INI section. No unexpected messages appear, which is checked through `App.Messages` being empty.